Several test classes each keep their own copy of the same helpers: loading the save the way a new game start does, reading the saved entity from disk, and starting play from the main menu. The copies drift. For example, some check that loading succeeds and some don't. The main menu tests should use one shared, consistent version.

In the main menu tests, the language-and-mute test builds a ResourceData and calls InitializeForStageSelect without checking the result. The class also has a private SavedOnDisk that repeats that same load. The same pattern is copied in the stage select, skill/pause and save data tests. Only the save data version asserts that InitializeForStageSelect returns true. A failed load elsewhere would surface later as a confusing assertion instead of failing at the load.

I'm moving the shared load into the GameTest base as LoadSave, which asserts the load succeeded. SavedOnDisk becomes a base helper built on it. This file then drops its private SavedOnDisk and has the language test call LoadSave. Because the base version is protected static, existing calls to SavedOnDisk in this class should still resolve without edits. That needs a quick look. The local Shown(name) helper checks a renderer, not screen text, so it stays. The test itself should still pin down that a Korean, muted save opens the menu that way.